The value-key collection in PxAnim has a misspelled private method, `UpadateKeys`, which recomputes key segments. The typo also appears in a comment inside `KeyValueChanged`. It makes the code harder to search and read, and it repeats the kind of spelling slips being cleaned up elsewhere in the solution. The method should carry its correct name, `UpdateKeys`, everywhere, with no change in behaviour.

In this collection, `UpadateKeys` is private. It is called after every mutation that can shift segment boundaries: from `KeyValueChanged`, from `KeyTimeChanged` after the remove-and-reinsert, from `OnInsertComplete`, and from `OnRemoveComplete`. The comment in `KeyValueChanged` names it too, when it explains that the previous key's `pValueEnd` gets recomputed anyway. Because the method is private, the rename stays within this class and cannot break callers elsewhere. I still want a search across the project for the old spelling, for example in reflection strings or docs, though that probably turns up nothing.

I rename the method rather than add an alias or wrapper, since nothing outside the class can depend on the old name. I update the declaration, all four call sites and the comment together so no stale reference remains. The method body, including the early handling when `Count == 0`, stays untouched. Matching misspellings in other parts of the solution (`StringToSigle`, `XmlNodeToQuatrnion`, `GetGameStatxXML`, a region label) are being corrected alongside this one. For tests, a successful build is the main check. Existing behaviour around inserting, removing, and retiming keys, and around the last key's `pValueEnd` equalling its `pValue`, should stay identical.